The monitor's message holder still exposes its message lists, hooks and helper types under the old "BSS" product prefix, while the product now uses the "RALRAREX" prefix. Code that subclasses the holder or reads its shared lists has to use names that no longer match the product, and the configuration's field lists already need to follow the same naming. The public lists, the overridable new-message hooks and the message, thread-management and logging types they use should carry the RALRAREX prefix. Routing, list indexes, merging and archiving must behave exactly as they do now.

Today SysMessageHolder keeps three public static lists, BSSFileMessages, BSSFileEvents and BSSUserActivityMessages, beside SysLogMessages. It starts a save loop through a BSSThreadManagment named "SaveToArchives" and logs bind failures through BSSLog. In m_sysLogServer_OnBSSysLogMsg, a syslog text containing char 7 becomes a BSSUserActivityMessage. One containing "|" becomes a BSSFileMessage. Anything else is stored as a file event. Each path appends under a lock on its list, or for a user-activity repeat updates the last entry instead, and passes the index taken under that lock to a virtual hook: OnNewBSSFileMsg, OnNewBSSFileEventMsg or OnNewUserActivity.

Nothing is broken in behaviour. The problem is naming: the prefix on everything subclasses and other code touch no longer matches the product. EMConfiguration is moving its field lists to RALRAREXFileFields, RALRAREXFileEventFields and RALRAREXActivityFields, so this file should follow. I am renaming the static lists, the two BSS-named hooks, and the types RALRAREXFileMessage, RALRAREXUserActivityMessage, RALRAREXThreadManagment and RALRAREXLog. Those types are probably renamed in their own files in the same change, and I still need to confirm that each one exists under its new name.

I am deliberately narrow. BSSysLogMessage and BSSSyslogServer belong to the syslog layer and keep their names. So do the private flags such as m_bSaveBSSFile, the private NewBSSFileEvent, and the archive paths like EMConfiguration.BSSFileMsgArchive. OnNewUserActivity has no prefix and stays as it is. I considered keeping the old public names as obsolete forwarders, but a static list cannot be aliased cleanly, and a forwarding hook pair would leave two override points. A clean rename is better because any subclass still overriding OnNewBSSFileMsg becomes a compile error instead of a hook that silently stops firing.

The logic has to come through untouched. That covers the lock around Count and Add so the index matches the list position, and the user-activity merge that compares only the last entry's m_execTime and m_handle. It also covers saving under each list's lock with the save flag cleared in the same lock, and the check that skips a save while Count is zero.

Archives are the edge case I worry about most. UsefulFunctions.LoadListFromFile and SaveListToFile are generic over the message type. If their serializer writes type names into the file, existing archives written with BSSFileMessage or BSSUserActivityMessage may fail to load after the rename. That needs a look before I rely on it. Beyond that, every subclass overriding the hooks and every reader of the static lists, probably UI views, must move to the new names. Any use of the EMConfiguration field lists elsewhere has to follow as well.

Tests should pin several things. A text with char 7 must reach OnNewUserActivity, a text with "|" must reach OnNewRALRAREXFileMsg, and any other text must reach OnNewRALRAREXFileEventMsg. In each case the index passed must equal the message's position in the matching list. A repeat from the same handle with a longer m_execTime must update the last entry rather than append. Finally, I want a save-then-load round trip, plus loading an archive written before the rename, to show that existing archives still load.